Cancelling a client document from the list marks it and its lines "D", takes its moved stock back out and frees the shipping lines it invoiced. It leaves behind the entry that closing the document posted to the client's current account. A cancelled invoice, debit or credit note therefore still counts in what the client owes. The document's current account entry should go when it is cancelled, as it does when a closed document is reopened.

Closing a client document (xFecha) now posts invoices, debit notes and credit notes to PCFCUR. Reopening (xReabre) takes that entry off through a shared routine, xUnpostDoc, which seeks PCFCUR2 on type plus number and deletes the first entry whose client matches. The cancel screen does nothing to PCFCUR today. It reads F_STATUS and F_INV_DT, writes "D" and F_MOTIVO, commits, unlocks and closes, and then goes on to the lines.

I will read F_TYPE and F_CLIENT at the same point as the other fields, while the record is still current. After sx_Close I will call xUnpostDoc with the trimmed mNumber. The call has to come after the close because xUnpostDoc opens PCFCUR itself, and it should come before the lines are cancelled. I prefer the shared routine to deleting inline, so that reopen and cancel match on the same key. A document that was never closed, or whose type posts nothing, has no entry; the seek fails, nothing is deleted and the sub just closes PCFCUR. Only one entry per document and client is removed.

A test should close an invoice, cancel it and check that its PCFCUR entry is gone while another document's entry stays. Cancelling a document that was never closed should leave PCFCUR untouched. The class summary needs a line about this too.